The receipt helpers create SHA1 hasher instances, and two tendering business transactions create MD5 hasher instances, just to hash a single byte array and never dispose of them, so the native handles are released only at finalization. Every hasher should be released as soon as its digest is computed, and every receipt hash must stay exactly the same.

Right now the receipt input is built with an object initializer whose Hash property is set to Convert.ToBase64String(SHA1.Create().ComputeHash(procedureMessageXmlArray)). The SHA1 instance is IDisposable and goes out of scope without being disposed. The same pattern shows up in the other receipt helpers, and the two MD5 ComputeHash helpers in the tendering business transactions have it too, so I am fixing all of them together. A using statement cannot go inside an object initializer, so here I compute the digest first into a local, receiptHash, inside a using block, and then assign that local to Hash. Where the code assigns the property as a plain statement, I can just wrap that assignment in the using block.

The bytes are the same, the algorithm is the same, and the Base64 or hex encoding is the same, so every hash value should stay identical. That matters because the comments say receipt hashes depend on the exact serialized bytes. A test should hash a fixed byte array and confirm it still gives the same 28-character Base64 string as before.